The culling script is harder to read than it should be. Objects that are already GameObjects are repeatedly reached through a redundant `.gameObject` hop. The cluster index variables and the removal counter have cryptic one- or three-letter names, so readers must reverse-engineer what each one holds. I want the scanning, bounds, cluster-assignment and garbage-removal code to read plainly, with meaningful names and direct access. Culling behaviour must stay exactly as it is today. This matters because the removal-index arithmetic is subtle and already needs explanatory comments, and it is easy to break when editing.

Today the scanning loop iterates `gos`, which is probably a GameObject array. It tests `gos[i].gameObject.layer` against the `Layers` mask, adds `gos[i].gameObject` to `TodosOsGameObjetos`, and reads the position through `gos[i].gameObject.transform`. The bounds pass over `TodosOsGameObjetos` does the same with `.gameObject.transform`. On a GameObject, `.gameObject` returns the object itself, so the hop adds nothing but noise. The cluster-assignment pass already uses `TodosOsGameObjetos[i].transform` directly. That is a good sign the list holds GameObjects, and the other passes are simply inconsistent with it.

The naming problem is separate. In the assignment loop, `ccx` and `ccy` hold the column and row of the cluster an object falls into. They index `GameObjectsDoCluster`. In both garbage-collection blocks, `a` counts how many entries have been removed so far, and each `listaExclusoes[i]` is shifted down by that amount before `RemoveAt`. The comment with the example of nulls at 2 and 5 explains exactly this counter, yet the variable's name says nothing. I'll call the indices `clusterX`/`clusterY`, matching the existing `ClusterAtualX` style. I'll call the counter `removidos`, which fits the Portuguese naming already used for `listaExclusoes` and `coletarLixo`.

I'm deliberately not restructuring the removal logic. One could iterate `listaExclusoes` in reverse, or use `RemoveAll` with a null check, and drop the counter entirely. That would change the algorithm, though. It might also interact with how `listaExclusoes` is filled elsewhere in the loop, and this task is purely about readability. I also keep the two duplicated garbage-collection blocks as they are, renaming in both so they stay identical. Merging them into a helper is tempting, but it widens the change beyond what's asked.

For edge cases, the layer test `((1 << layer) & Layers) != 0` keeps the same semantics. The only difference is that the layer is read directly. If `gos` were ever a Component array rather than GameObjects, dropping `.gameObject` would stop compiling, or would add the wrong type to the list. I still need to confirm the declared types of `gos` and `TodosOsGameObjetos` before editing. The floor behaviour of the int cast and the non-negative offsets described in the comment don't change, because only the variable names around them change. Nothing outside this file should need updating, since all the renamed variables are locals.

A test should pin down that results are unchanged. Place objects on included and excluded layers at known positions, and check that the computed start point and bounds match. Each object should land in the same `GameObjectsDoCluster` cell as before. After destroying objects at, say, indices 2 and 5 of a cluster list, the cleanup should remove exactly those entries and leave the rest in order.